The subtotal branch of the document layout keeps its text baseline in a local named `bl`, and that name probably clashes with another `bl` in the surrounding method, so the code does not build or is easy to misread. Subtotal rows should draw exactly as they do now, with the name conflict gone.

In the `TipoLinhaDoc.Subtotal` branch of `LayoutDoc`, the code builds a bold `FonteDoc` at the table size and sets `bl = y + (h - p.AlturaLinha(fSub)) / 2`. It then draws a border line at `y` and writes two right-aligned texts on that baseline: `lin.Texto` in `EstiloDoc.Suave` across the width before the last column, and `lin.Valor` in `EstiloDoc.Texto` under the last column, whose width comes from `Doc.Colunas[^1].Largura`. Finally it advances `y` by `h`. C# does not let a local in a nested block share a name with a local in an enclosing scope. If the method declares `bl` outside this branch, which seems likely, the build fails.

I'll rename it to `blS`, which stays local and clear. Pulling one shared baseline variable out of the branches would tie rows that use different fonts together, so I'm not doing that. Both `Texto` calls keep passing `AlinhaDoc.Direita` explicitly, because the `Texto` parameter now defaults to `Esquerda`. The assumption noted in the comment, that `Colunas` is not empty, is left as it is. A check should confirm the project builds and that subtotal text positions and colors are unchanged.